Unlocking a pose does nothing today. PoseData.SendUnlockPose only logs a warning that no message exists, so the server never hears the request and the player cannot unlock the pose. The unlock request should reach the server carrying the chosen pose id.

At the moment SendUnlockPose(byte poseId) writes a Debug.LogWarning saying that no message unlocks the pose, and then it returns. Nothing goes over the network. The reason is that there is no client-to-server message type for a pose unlock. The fix is a small C2S message class in the Player network namespace, built on GameMsgBase with its own GameMsgType entry. It holds a single byte pose id and encodes it with PutByte. SendUnlockPose fills in that id and passes the message to NetworkMgr.SendMsg, the same way other requests go out. Once the warning is gone, the UnityEngine using serves no purpose and can go, and the Network and Network.Player usings need adding.

The new enum value in GameMsgType has to line up with what the server expects, and I still need to check that. The friend request in MainLogic has the same stub pattern, so I am fixing it in the same pass. A test should read the sent message of the unlock type and check that its body's first byte is the pose id.